When the amerce (penalty) type query returns nothing, or the type list is never filled, pressing the button on the amerce type combo can throw a null reference error instead of doing nothing. The form should tolerate an empty or missing type list without crashing.

In the loader, a successful query with zero rows hits an early `return` inside the try block. That leaves `dt_type` unassigned, which is probably still null. Later, `cb_AMERCE_TYPE_ButtonClick` sees `Utility.GetRowCount( dt_type ) <= 0`, which I take to also cover a null table, and then calls `dt_type.Rows.Clear()`. On a null `dt_type` that throws. A failed query or an exception in the loader probably leaves it null the same way. The early return also skips anything that would run after the if-block in that method, which needs a look.

I'll make the loader assign `dt_type` only when the row count is above zero, with no early return, so control falls through normally. I'll also guard the `Rows.Clear()` call with a null check. Simply assigning an empty table in the loader wouldn't cover the failure or exception paths, so the guard at the use site is still needed. A test should press the button after an empty query result, and after a failed one, and expect no exception and an early return.